The log-reading page handler has a misspelled placeholder, {FileleName}, in its "file not found" warning. This gives structured logs a stray property name, so the entries do not line up with other file-related ones. The error responses also use bare numeric status codes (423 and 500), which are harder to read. Fix the placeholder and make the status codes self-describing.

When reading a log file fails, the handler returns a ContentResult with a raw status code. It sends 423 with a "// Locked" comment when the file is in use, and 500 for any other exception. On FileNotFoundException it logs through _logger.LogWarning with the template "Log file {FileleName} not found." The typo is more than cosmetic. Structured logging uses the placeholder text as the property name, so these entries get a FileleName property that queries on FileName will miss. I'll correct the template to {FileName}. The argument stays fileName, and the user-facing NotFound message does not change.

For the codes, I'm switching to StatusCodes.Status423Locked and StatusCodes.Status500InternalServerError. The constants carry the same values, so clients see no difference, and the explanatory comment is no longer needed. I need to check that StatusCodes (Microsoft.AspNetCore.Http) is in scope, either through a using or an implicit global using. A test should pin down the codes returned for a locked file and for a generic failure, and that the warning for a missing file records its FileName property.